The metadata model calls its IDefinitionDictionary parameter "scope" in several places. In this code, though, "scope" already means something else: the namespace of a definition, exposed as the Scope property. The overlap makes MetadataInheritanceHierarchy, TunableStructure and PointerMember harder to read, and short or vague local names in the same code add to the confusion. The parameters and locals should be named for what they hold, so a reader never mistakes a definition dictionary for a namespace string. Behaviour must stay exactly the same, and so must public signatures apart from parameter names.

In MetadataInheritanceHierarchy, the constructor takes an IDefinitionDictionary named "scope". It checks it for null with SmartArgumentNullException and passes it into CreateHierarchy. CreateHierarchy builds a TunableStructure from the reader and inserts it at the front of _layers. It then walks the structure's tunables looking for the first member whose MetadataName equals "Parent", ignoring case, that is also a StringTunable. If it finds one and the resolver supplies a reader, it recurses with that reader. Inside the loop, a temporary "name" holds the metadata name, and "s" holds the cast.

The problem is only naming. IDefinition.Scope is a string like a namespace, so a parameter called "scope" that is really a definition dictionary reads as a namespace. The plain fix is to rename it "dictionary", which matches the type and the existing "The dictionary to search in" doc text in PointerMember. While I'm here, I'll inline the one-use "name" local and rename "s" to "stringTunable". A wrapper type or a different abstraction would be overkill for what is only a readability problem.

The same rename has to be applied to the other files consistently. In TunableStructure that covers the constructor, its param doc tag, the null check and the GetStructure call. In PointerMember it covers GetStructureType. GetPolicyFromString's "type" parameter is really a policy name, and CreateXDocument's "backSlashName" actually holds a double-underscore element name, so both get clearer names too. The Scope doc examples should be swapped to neutral "Demo::Physics, Demo". Because SmartArgumentNullException takes a lambda, the reported parameter name follows the new identifier automatically, so exception messages will now say "dictionary". That is one outward-facing difference. Any callers passing the argument by name with "scope:" would break at compile time, so I still need to search for named-argument uses. I must make sure the loop still keeps the first StringTunable match, still skips a non-string "Parent", and still breaks right away.

Tests should pin down that behaviour is unchanged. A chain A→B→C should yield layers [C, B, A], with the Parent match case-insensitive. A non-string Parent member should be skipped. A null dictionary should throw SmartArgumentNullException naming "dictionary".